Tests that change the sample settings file go wrong when the section they name, such as "system" or "items", is not in the file yet. Writing should add the missing section and put the key under it. Reading a key from a missing section should give no value.

The settings helper looks up a section by searching the lines for "[section]". When the section is missing, IndexOf returns -1, so both the write and the read begin at line zero. They then treat the lines before the first header as if they were that section. The read can return a key that belongs to no section. The write probably puts the key at the top of the file, and a later read of the real section never finds it. The new manager-tab tests set keys like FPProfileExist, TPMStatus and item "19", so this needs fixing.

For the write, I append the header when it is missing and point start at it. The existing end and key search then work unchanged: end becomes the line count and the key is added right after the new header. For the read, I return null at once, which matches what FirstOrDefault already gives for a missing key. A test should set a key in a new section, read it back, and check that a read from an absent section returns null.